In the scripted scene runner, a command that follows a run of new/set commands goes straight to its own work, and no frame runs first in which the freshly built objects get Start. Send, gui, show and wait should behave as if the scene had just loaded and started. Building must still run no frame, so Start still sees every field that was set.

Execute splits the line and dispatches on words[0]. Going by the doc comment, new and set build the scene and run no frame, and that is on purpose: Start has to see the fields already set, the way it would after a scene load. The gap is at the changeover. The first non-building command after a run of new/set goes straight to its own work, with no frame run beforehand. So a send, gui or show reaches objects whose Start has probably not run yet.

I want one static bool, sBuilding. New and set set it. Any other command that finds it set clears it and calls Player.Frame() before the switch. This runs one start-up frame per building phase, no matter how long the run of new/set was. I prefer that to adding a frame inside every command's handler, which would repeat the logic and give the wrong count. A second command after that gets no extra frame. Tests should check two things: a send right after a set already sees Start's effects, and a wait or show leaves the frame count one higher. I also need to check how the flag is left at the end of a script, and I am updating the doc comment to match.